Two names in the networking manager are unclear or misspelled. The array that cycles the animated dots on the error alert is called `temp`, and the deck-purchase coroutine's name drops a letter from "Deck". Both should get clear, correctly spelled names so the code reads accurately. Behavior must stay the same.

In the error-alert coroutine, a local array holding ".", "..", "..." and an empty string is named `temp`. The loop runs 10 times and sets `errorAlertLoading.text` from it using the index modulo the array length, waiting 0.5 seconds between steps. Calling it `dots` says what it is. Separately, `DeckBuy` starts a coroutine named `IeDecBuy`, which looks like a typo for "Deck" and makes it harder to search for. I'll rename it to `IeDeckBuy` and update the one `StartCoroutine` call inside `DeckBuy`.

Both renames are purely cosmetic. The array contents, the loop bound, the modulo indexing and the coroutine body all stay the same. `StartCoroutine` is called with the method result and not a string name, so the compiler catches any missed reference. Still, I should search the project for string-based `StartCoroutine("IeDecBuy")` or `StopCoroutine` uses, which probably don't exist. No new test is needed beyond confirming that the project compiles and that the deck purchase and error alert still behave as before.